The standard chess starting-position FEN is written out as a literal string many times across the regression, premove and midgame tests. This duplication is error-prone, and a typo in any one copy would quietly test the wrong board. The tests should all take the starting position from one shared definition.

Right now RegressionTests.Run parses its start position from a hand-typed copy of the full starting FEN. The premove tests and MidgameTests each carry several more copies of the same string. These include the opening position, the stale-base check, the off-turn check, the black-premove check, the missing-material board and the vision calibration input. If one copy drifts, that test exercises a different board while still passing or failing for the wrong reason. Tracker.StartFen is the starting FEN the tracker itself exposes, so I want every test to use it. Then the tests check the same position the application treats as the start.

I am referencing the existing Tracker constant rather than adding a test-local constant, because a second test-only definition could still drift from what Tracker uses. I am only replacing the string; nothing the tests assert changes. Other FENs, such as the mid-game "after" position, stay literal because they are deliberate fixtures. I still need to confirm that Tracker.StartFen is accessible from the test classes and holds exactly the same text, "w KQkq - 0 1" included. The existing checks do not pin this down, since they compare parsed board squares rather than the FEN text.